The swipe-item restore code in the DataGrid is confusing to read. When layout is restored, `XtraCreateStartSwipeItemsItem` and `XtraCreateEndSwipeItemsItem` look up the stored "Caption" property, but the local that holds it is named as if it were a display name. The name should match what it holds. This is pure cleanup alongside similar tidy-ups elsewhere, so behaviour must not change.

Both methods work the same way. When `RestoreCollectionsMode` is `Apply`, they read `e.Item.ChildProperties["Caption"]` into a local called `propDisplayName`. They null-check it, turn its value into a string, and ask `StartSwipeItems` or `EndSwipeItems` for a matching item with `GetSwipeItemByCaption`. A match is reused. The local's name probably comes from column-restore code keyed on a display name. Here it misleads, because the key is the caption and the lookup is by caption. I'll rename it to `propCaption` in both methods so the two stay alike.

I'm keeping it a rename rather than pulling the shared lookup into a helper. The two methods differ only in which collection they search, but a refactor would widen a cleanup that is meant to carry no risk. The lookup key, the null check and the fall-through stay exactly as they are. Nothing outside these locals depends on the name, so no callers change. Existing tests for restoring swipe items by caption should pass unchanged. I don't need a new test.